The backing field for the observation date in NowaObserwacjaViewModel is misspelled: it is missing an "r" compared with the DataObserwacji property it backs. Please correct the spelling so the field matches the property name. This keeps the view model consistent and easy to search, and it changes no behaviour.

The view model keeps the observation date in a private field spelled _dataObsewacji. That spelling does not match the public DataObserwacji property, which reads and writes the field and raises RaisePropertyChanged("DataObserwacji"). Because of the mismatch, a search for the property's name misses its field. The fix is to rename the field to _dataObserwacji and update both accessors. The property name and the notification string stay the same, so bindings keep working and behaviour does not change.

The field is private, so anything else that uses it has to be inside this class. The other files changing alongside this one probably need the same correction, and I still have to check them. A full build will catch any place I miss. A useful test sets DataObserwacji and checks two things: that the getter returns the value, and that a PropertyChanged event fires with the name "DataObserwacji".